The graphics quality setting (grafik on butunislemler) does not behave reliably. A value of 4 is treated like the highest quality, though it should fall back to the lowest look: low shaders and no shadows. Lowering the quality and then raising it again should fully restore the car, cevre, engeller and sinyal shaders and shadows.

Right now the quality test sets grafik straight to the target value on a fresh level. That only proves the first application works, and it expects 4 to give the same result as 3: shaderhigh everywhere with shadows on. A value of 4 probably falls through a range check or an "at least 3" branch instead of being treated as unknown. Values 1 to 3 still need their intended mapping, and anything past that should match level 1. Starting from a fresh level also hides any state left over from an earlier setting.

I'll make the quality handler explicit for each level, so 4 lands on the low branch. Every call should set both shader and castShadows for car, cevre, engeller and sinyal, so nothing carries over from the last level. The test should first apply grafik 1, then the target value. That pins down that moving from low to 3 brings back the high shaders and shadows, and that 4 stays low.